The host's encrypt action seals a bid file differently from how the module itself issues a bid. It initialises under a different operation kind and skips the separate signing step. Sealed output from the host should match what the module's own issuing produces, so that the two can be compared and trusted.

Right now the encrypt case calls Ca with OpSort.封装 and runs only SignAndEncrypt from source to destination. The header comment describes it as Init, SignAndEncrypt, Close. The module's issuing path works differently. It initialises with the 生成标书 operation sort and signs the source before the combined sign-and-encrypt. So what the host produces probably differs from real issued bids, for example in what the plug-in records or in signature data left beside the source. The fix is to make the encrypt action follow the issuing sequence. It should init with OpSort.生成标书, call Sign on args[1], then call SignAndEncrypt(args[1], args[2]), and still report args[2].

I could add a separate action for this instead. But encrypt is documented as sealing a bid file, and having two nearly identical actions would be confusing, so I'm changing encrypt in place and updating its comment line. Whether anything still relies on the 封装 sort needs a look. A test should check that encrypt initialises with 生成标书 and calls Sign before SignAndEncrypt. It should also check that decrypt can still open the result.